When a workbook contains Japanese text with phonetic (furigana) annotations, the custom breakdown import reads cell values with the phonetic reading glued onto the visible text. For example, a label shows as the kanji followed by its kana reading. This happens for both shared strings and inline strings. Imported labels should match exactly what Excel displays in the cell. Without that, names and categories don't match and look wrong to users.

Today the adapter builds the shared-string table by taking every `si` element and concatenating the values of all its descendant `t` elements. The inline-string fallback in the cell-reading helper does the same with `cell.Descendants(Main+"t")`. In SpreadsheetML the phonetic run (`rPh`) also holds its text in a `t` child. Because `Descendants` reaches into `rPh`, the furigana gets concatenated into the value. The displayed text lives either in a direct `t` or in `t` elements under rich-text runs (`r`), so I still need a descendant walk to pick those up.

The smallest correct fix is to keep the existing descendant traversal and skip any `t` whose parent is `Main+"rPh"`. I could instead take only the direct `t` plus `r/t`, but that would hard-code today's structure and risk dropping text in forms I haven't considered. Excluding `rPh` names the one thing that must not show. `phoneticPr` holds only attributes and no `t`, so it needs no handling. The filter has to go in both places, because shared and inline strings would otherwise disagree. The shared-index bounds check and the fallback order stay as they are. Tests should cover a shared string with a base `t` plus an `rPh` run, a rich-text `si` with several `r` runs and an `rPh`, and an inline string with `rPh`. Each should yield only the visible text, and plain strings should still come through unchanged.